The graph-data test for Job 15 cannot run under Mono. It builds a MakeGraphData from a saved download file and sets a value in Properties.Settings first. Both drag in WPF types: MakeGraphData has a brush field, and the settings hold WPF colours. So the test cannot load where the suite runs. We still want coverage of how a download file becomes graph series: one value per channel reading, one time per reading, and the watering runs with their lengths. The test should keep checking what the file itself produces, using only types that load without WPF.

Right now the test writes a DownLoadDataInfo to a temp file with MyXmlSerializeFunc. It sets GraphDispInterval in Properties.Settings and then constructs MakeGraphData with opFlag 1. It asserts on the finished graph: the y series, five x points including the margin points on each side, the padded Y ranges for temperature and moisture, and the watering band in rhData, rhLenData and SprTimeCountListData. All of that needs MakeGraphData itself and the settings object. Those are exactly the two things that will not load under Mono, because one has a WPF brush field and the other stores WPF colours. Whatever the assertions say, the test fails before it reaches them.

The series MakeGraphData works from come from DownLoadDataInfo's XmlDataToBuf methods. XmlDataToBuf_yData and XmlDataToBuf_xData give the channel values and times. XmlDataToBuf_sprData and XmlDataToBuf_sprLenData give the watering start times and lengths. DownLoadDataInfo is plain serialisable data, so I can read the file back through MyXmlSerializeFunc's GetXMLObject and call those methods directly. That keeps the file round trip in the test and avoids every WPF-bound type. The other route would be to pull the brush field out of MakeGraphData and the colours out of the settings so the class loads under Mono. That change touches production code and the UI, which is far more than making a test runnable. Skipping the test on Mono would just lose the coverage. So I give up the margin, Y-range padding and display-interval checks, because those belong to MakeGraphData and GraphPoint's merge. The comment should say plainly why the test stops at the file's own series.

Since the test no longer needs MakeGraphData, the GraphDispInterval line goes. I need using directives for System.Collections.Generic, for the List types, and for CommonUty, which probably holds CommonUtyClass or the serializer. That still needs a check against the project. The test name should describe what is asserted now, not the MakeGraphData construction.

Dropping the graph-level checks opens room for a new edge case. I change DownloadData2 to "15,,16" so one reading is empty. The assertion is that the empty reading keeps its place as 0, giving 15, 0, 16. If it were dropped, the times would no longer line up one-to-one with the values. I expect the parser behaves this way, but I should confirm against XmlDataToBuf_yData before relying on it. The first and third channels still check plain values: 20, 21, 22 and 5, 6, 7.

For times, the test should pin one time per reading, Interval seconds apart, ending at LastTime. With three readings and an interval of 600, that is LastTime minus 1200, minus 600, and LastTime itself. There are no margin points, because those are added later in MakeGraphData. I assert this on the third channel's time list. The watering data stays as before: one start at LastTime minus 600 with a length of 90, taken straight from DownloadDataRh and DownloadDataRhSecCount. The finally block still deletes the temp file.